ClientService no longer builds against the updated client domain model. The intel card's upcoming-dates filter still refers to agenda kinds with unclear names (EmptyHausen, SevenSeven, LunaAutograph), which the rest of the service has moved away from in favour of broader categories. The complaint view also assumes every complaint has an answer-by time, but that deadline is now optional. The service needs to compile again. Upcoming dates should still be gated by the trip types the player has flown for the client, and complaints without a deadline should still produce a valid view instead of failing.

Today the card method loads the client's agenda entries that fall after now and within the card's horizon and have status Planned, Declared or DeclaredPublicly. It runs them through Shown, then keeps Meeting, Assessment and OfficeVisit unconditionally. Three other kinds are kept only if the player has flown a matching trip type: EmptyHausen needs Cargo, SevenSeven needs Executive and LunaAutograph needs Leisure. The purpose of those three names is unclear, and the date-kind mapping elsewhere in the service now works with Family, Business and Event categories. I'll gate the broader agenda kinds the same way: Game on Cargo, Business on Executive and Family on Leisure. The unconditional kinds and the status and horizon filter stay as they are.

I'll keep the pairing with flown trip types rather than dropping the gating. The intent is still that a client only raises dates the player has a reason to hear about. Keeping the same shape means the only change here is which enum members are named. I should check that AgendaKind really defines Game, Business and Family, and whether Meeting, Assessment and OfficeVisit still exist. I also notice that the status filter here differs from the listing path elsewhere, which uses Planned, Posted and Contracted. That mismatch needs a look, but I won't change it in this task.

For complaints, AnswerByUtc is now nullable, while the view record still takes a plain DateTime. I could change the view to be nullable, but that would spread into every consumer. Instead I'll map a missing deadline to DateTime.MaxValue, so a complaint with no deadline reads as never running out. The standing calculation takes the whole complaint and now, not the answer-by value passed here, so it is unaffected. Any UI that prints the deadline might show an absurd date, though, so the rendering of MaxValue probably needs checking. The refund and credit percentages and the loyalty values come from amends as before, and the credit fields come from the complaint.

Tests should pin down three things. A Game date appears only when a Cargo trip has been flown, and the same holds for Business with Executive and Family with Leisure. Meeting, Assessment and OfficeVisit appear regardless of flown trips. A complaint with a null AnswerByUtc produces a view whose answer-by is DateTime.MaxValue, while a set value passes through unchanged.